Many generated ImmObject types, such as ReposedReportPath and RSAnchorData, declare a public static readonly SCHEMA that is never assigned, so it is always null. Anything that reads SCHEMA to describe or handle these types gets nothing. Every type should expose a real schema descriptor for its own type.

Today the field is declared with no initializer. Since it is static readonly, nothing outside a static constructor can set it. I should still check whether any static constructor assigns it, but as written it is probably null. The same flaw shows up across a lot of classes in several namespaces, including document, ufn, ui and erschema types, the MetaSchemaERSchema class, Mode and Mapping. That points to a template problem rather than a few one-off mistakes. The simplest fix is an inline initializer that builds a Schema from the class's own type, like new Schema(typeof(RSAnchorData)). I prefer that to adding static constructors, because one line per class is easy to apply the same way everywhere.

Some edge cases need care. Several files use a qualified Schema name, such as sys.types.Schema or schema_runtime_types.Schema. For those I keep the existing qualification. Order also matters. In ReposedReportPath, EMPTY is created before SCHEMA, so the constructor must not read SCHEMA. Other files not listed here probably need the same treatment. A test should check that SCHEMA is non-null for each type and bound to the correct type.